The repair tool always saves the agent installer to a fixed folder under ProgramData and always downloads it from one hard-coded address. Operators need to point it at a different folder or download source without rebuilding, for example for other environments or mirrors.

Right now `DownloadLocation` and `NCentralAgentURL` are static string literals in `Program`, so changing where the installer lands or where it comes from means editing and recompiling. I want each one to read an environment variable of the same name first and fall back to today's literal when the variable is absent, using the null-coalescing operator. That keeps existing deployments unchanged and avoids adding a config file or command-line parsing for two values.

`NCentralAgentLocalFile` is built by concatenating `DownloadLocation` with the file name. Static initializers run in text order, and `DownloadLocation` comes first, so the override carries through. Two edge cases matter. An override without a trailing backslash would run the folder and file names together. An empty but set variable would be used as-is, because `??` only catches null. I should probably document both, or normalise them. A test should set each variable and check that both the URL and the derived local file path follow it, then unset them and check the defaults come back.